The Mercedes-Benz Axor 3344 forestry exercise has no working vehicle. It should drive with the truck's physics and cockpit controls. Its engine should be the crane's, which starts only when the start key is held long enough. It should have an 80 km/h speed limit like the other truck.

Today the host's VPP vehicle list registers only the Scania truck, the JCB backhoe and the CAT D11, so loading "Exercise_MercedesBenz_Axor_3344_forestal.xml" finds no main vehicle to build. The forestry truck needs the truck's physics and cockpit, but its dynamics should be ComponentsSMKVehicle rather than ComponentsMotorVehicle. It also needs an EngineCraneComponent, with its turtle and rabbit rpm, instead of the plain engine. I could copy the truck's inline ConfigurableInput block, but then the two cockpits would drift apart. So I pull the key, throttle, brake, steering and gear modules into a shared TruckInput helper that both trucks call, and reuse TruckPhysics and Lights with a new CraneTruck name constant. The speed-limit setup has to gain 80 km/h for it too.

The test should load the exercise and check that the dynamics are ComponentsSMKVehicle and the IEngine is EngineCraneComponent. It then drives Key1 on with a short Key2 press and asserts the engine stays off, then holds Key2 longer and asserts it runs. A finally block releases both key actions and steps one frame so input doesn't leak into other tests.